Wherever a room object is handed to the runtime helpers that expect a generic "usual" value, such as adding a loaded room to the item array, the code does not build. Room loading and the room checks need to build again and behave exactly as before.

In the room loading loop, each accepted row becomes a Room. Its extra column data goes into aExtraColData, and the Room itself is passed straight to VulcanRTFuncs.Functions.AAdd for aItemsLocal. AAdd works with __Usual values, and the compiler probably does not apply a conversion from a class instance to __Usual here on its own. So the call does not build. I plan to call __Usual.op_Implicit(oRoom) explicitly. A plain (__Usual) cast looks like the obvious choice because the project library loader already casts GetExtraDataFor that way. But a cast only helps where the compiler accepts the conversion, and for a Room it probably fails for the same reason the bare argument does. Calling the operator as a method is unambiguous.

The same gap appears wherever a room or a tree item meets Empty, IsInstanceOfUsual, AAdd or an array literal. That covers the RoomManager checks, the tree window, the RFP list window, the tab window's PrintReport and the project library loader, so they all get the same explicit conversion. In the loop, oQuery.Skip(1) must still run for rejected rows so the loop reaches EOF. A test should confirm that a project's rooms load with the same count and order, that each aItemsLocal entry is the Room built for its row, that aExtraColData stays index-aligned with it, and that Empty still reports a missing room.